Some names in the CSV contact import and export code no longer say what they hold, and they slow down anyone who reads or changes it. The surname alias list is called KEYS_GIVEN_SURNAME, which sounds like the given name. The helper that builds contact addresses calls its slot list emailKeyArr, though it serves every address kind. Its type argument, and the one in ConvertAddressType, use the slang addyType. Please give these clear names. Import and export must behave exactly as before: the same columns map to the same fields.

Today the import path fills a DbContact from a CSV row. It sets the sort key from KEYS_DISPLAY_NAME, the first name from KEYS_GIVEN_NAME and the last name from KEYS_GIVEN_SURNAME. That last array lists the eyeBeam 1.5, Outlook, Yahoo USA and SugarCRM surname headers, so its contents are right and only its name is wrong. Set beside KEYS_GIVEN_NAME, the word "GIVEN" makes a reader think about given names, and that is the one thing the array is not. CreateDbContactAddress walks an array of alias groups. For each slot it takes the first non-empty value and adds one DbContactAddress of the given communication and address type. Its doc comment already speaks of slots and alias columns, but the parameter is still called emailKeyArr, even though the method is generic over address kinds. ConvertAddressType and CreateDbContactAddress both call their address-type argument addyType.

So the problem is names that have drifted from what they mean. No bug is involved. I am fixing it by renaming, not by reshaping the code. I could make the doc comments explain the odd names instead, but then the source would contradict itself. I could also merge the KEYS_* arrays into a table keyed by field, but that redesign is larger than the problem and puts risk on a mapping that works. A plain rename keeps every value and control path the same.

For the names: the surname array becomes KEYS_SURNAME, matching the HEADER_*_SURNAME constants it holds. I keep the column alignment of the declaration block so it still lines up with its neighbours. The slot parameter becomes slotKeys, which fits the existing comment's wording about slots. Both address-type parameters become addressType, matching the AddressTypeEnum type. I leave commType alone. It is short but not misleading, and it matches CommunicationTypeEnum well enough.

Edge cases are about the rename itself, not runtime behaviour. I need to make sure no constant or local named KEYS_SURNAME already exists in this class, because that would clash or shadow. All three identifiers are private or are parameters, so nothing outside the class can refer to them by name. Still, I should check whether any call to CreateDbContactAddress or ConvertAddressType passes a named argument such as addyType: or emailKeyArr:. Those calls would stop compiling and need updating. Positional calls are not affected. Reflection on private field names seems unlikely here, but a quick search costs nothing.

Everything that uses these names has to change with them. The one read of KEYS_GIVEN_SURNAME in the import method must switch to the new name. The loop and the DbContactAddress constructor call inside CreateDbContactAddress must use the new parameter names. The switch in ConvertAddressType must read addressType. A project-wide search for the old names should come back empty afterwards, including in comments, so no stale references are left.

Since behaviour must not change, tests should pin the mapping and not the names. I would import a row for each supported header style, eyeBeam 1.5, Outlook, Yahoo USA and SugarCRM, and check that the surname column ends up in CONTACT_LAST_NAME. I would check that multiple email slots each give one address, and that empty slots add nothing. On export, each AddressTypeEnum value should still produce the same string as before, with unlisted values written as "other". If such tests already exist and pass unchanged, that is enough assurance.